Listing searches for the apartment vertical do not return the owner and property expansions when callers filter by the profile types the search now uses, such as Owners and Properties. The listing expansion factory still decides which expansions to build from the older resident-style profile types (ResidentAssociation, OtherPropertyOwner and the like). Searches filtered on Owners or Properties therefore come back without the expected owner or property data. The factory should recognise the current profile types. An unfiltered search should still return every apartment expansion, so listings show complete related information again.

The factory starts from ProfileTypeSearchList. When the list is empty, it fills it with a default set: ResidentIndividual, ResidentOwner, IndividualRecords, ManagementCompanies, ResidentAssociation, OtherPropertyOwner and Other. It then adds expansions by membership. IndividualRecords gives the individual expansion, ResidentAssociation gives the owner expansion, and OtherPropertyOwner gives the property expansion. An Other branch does nothing. The individual and management-company checks already use the current vocabulary. The owner and property checks do not. A caller that passes Owners or Properties never matches either branch, so those expansions are silently dropped. The property expansion's organisation filter is also moving from Organization_LinkingOrganization to ManagementCompanies, which points to the same vocabulary shift. I still need to check whether the older enum members survive at all in WC_ProfileType.VerticalProfileType.

The direct fix is to key each branch on the current type. The owner expansion becomes Owners, the property expansion becomes Properties, and the no-op branch becomes GeneralOrganization. The b1 and b2 flags change to IndividualRecords and Owners in the same way. I also considered keeping both the old and new names in each condition, but that keeps a vocabulary alive that the rest of the search no longer uses. I'd rather have one mapping. The comment above the owner branch still names ResidentAssociation and should probably be brought in line. b1 and b2 look unused, so I'm leaving them alone apart from the rename.

The default list is filled by mapping each old entry to its new name. Because of that, it ends up with IndividualRecords and Owners twice. That is harmless, because every check uses Contains and each expansion is added at most once per branch. The comment says an unfiltered search returns all four expansions: individual, management company, owner and property. That should still hold. GeneralOrganization is in the list but adds nothing, the same as Other did. I need to check any callers that still pass the retired resident types. After this change they would silently get fewer expansions, so those callers probably need the same renaming.

Tests should cover these points. An empty list yields exactly the four expansions, each once. Owners alone yields only the owner expansion, and Properties alone yields only the property expansion. IndividualRecords yields the individual expansion. GeneralOrganization alone adds nothing. A test for the property expansion should also confirm that it picks up ManagementCompanies listings as related organisations.